When a match is decided for my own slot, the result screen is wrong. Today every Win or Lose shows the close-shutter-and-game-over sequence, even a win. When the server's exit result repeats the state the board already decided, that sequence shows a second time. A loss should show the lose screen and a win the win shutter. A repeated state should show nothing new.

Right now `SetState` in `GameSlotMySelf` calls the base, then for Win or Lose it stores `m_gamePlayRankByServer`. If the UI exists, it also calls `ShowGameCloseShutterAndGameOver(rank)`. That call does not depend on which of the two states it is, or on whether the slot was already there. So a win runs the lose path. The exit result, which probably sets the same state the board already reached, runs the shutter again over a screen that is already showing.

I'll record `m_state` before calling the base so I can compare it with the new state. The rank is still stored for both Win and Lose. After that I return early when there is no UI or when the state has not changed. Lose keeps `ShowGameCloseShutterAndGameOver`, and Win calls `SetShowShutter(GameCloseShutter.ShutterState.Win, rank)`. Other states show nothing. The server tests should pin two things: an exit result whose state differs from the board's state switches to the win popup and hides the lose UI, and a lost board that gets no ack leaves the lose UI up with the slot Empty.